There is no coverage for the doctor station's external clinical pathway offer. When an inpatient has a pathway on record but has not entered it, and both pathway settings are on, the doctor is asked whether to transfer the patient in. We want a test proving that saying yes and confirming the enter dialog actually puts the patient on the pathway, so regressions are caught.

The existing tests in this class cover things like a nurse transferring a patient into a pathway, but nothing exercises the doctor-side path where the prompt "该病人未进入临床路径，是否转入？" appears. That path is probably only reached when ZS_SFSYBYLCLJ and ZS_SFSYBJJHMKWBLCLJGN are both "Y", so the test has to set both in SystemUtil.SystemParameters. It also seeds a pathway row with InsertPathway(id, 101). The prompt seems to fire when the doctor double-clicks the selected node in trvDocGroup, so I drive that handler directly through Ui.Call with a synthetic left double-click at the node's bounds. I do this instead of simulating real mouse input, which would be brittle under an STA harness.

Sta.Answer returns Yes only for that exact message and Cancel for anything else, so an unexpected prompt won't silently advance. Sta.When<FrmPathEnter> clicks the dialog's AcceptButton. The assertions pin down two outcomes. LJ_ZRZC00.JSFS00 must read "执行中" for the patient. The patient's entry from Stations.Choose must carry the "[CP]" marker. Cleanup in finally removes the pathway, reloads system parameters so the flag changes don't leak into other tests, and releases the patient.